Local variable names across the bubble shooter scripts say nothing about what the variables hold. In the cluster search in SBubbleShooterBase, the work stack is just called `list`. GetRemainingColors also calls its result `list`. The pause screen's save code uses prefix-style names like `g_BubbleParent` and `m_sbuilder`. The page scroller uses a capitalised `Count` for a page number. The exchange coroutine mixes `oldsprite` and `Oldtype`. I want these locals renamed so they describe their contents and follow normal camelCase. Game behaviour must not change at all. The point is that the next person can read the flood fill and the save code without decoding generic names.

In SBubbleShooterBase the cluster search pushes the start bubble onto a `List<Bubble>` named `list`. It pops from the end, so the list works as a LIFO stack. It pushes unprocessed neighbours and marks them processed at push time. The name `list` hides that role. I'll call it `nodesToCheck`, because that is what it holds: bubbles queued for inspection. I thought about switching to a real `Stack<Bubble>` to make the LIFO intent explicit. That would change more than a name, though, and this task is meant to be a pure rename with zero behaviour risk, so the List with RemoveAt on the last index stays. `cluster` already has a good name and keeps it.

GetRemainingColors builds a list of distinct non-negative `BubbleType` values. It returns early once the count equals `bubbleSprites.Count`. Renaming its local to `remainingColors` matches the method name. I have to change every use: the Contains check, the Add, the early-exit comparison and both returns. A missed reference would simply not compile, so the compiler catches it.

The same pass covers the other scripts. In PauseUI, `bubblesHolder` and `bubbleTypes` replace the prefixed names, and the comment about the "2,5,1," format stays accurate. In UIScrollContent, `Count` becomes `page`; it is still a float built from `pos_y/510.0f` and concatenated into the "Image (...)" lookup, so the strings it builds are unchanged. In BubbleShooterBase's exchange coroutine, the names become `oldSprite` and `oldType`. Nothing here is serialized by field name, because these are all locals. Inspector data should therefore be unaffected. There is no new logic to test. What matters is that it compiles and that a quick play-through still pops clusters, drops orphans, saves the board on pause and scrolls the level pages as before.